The email check in the user import holder loops over `Imports` with a one-letter loop variable, `i`. Other import code uses opaque names in the same way, such as `errorA`/`errorB`, `fi`, `ei` and the misspelled `exceelCellData`. These short names make the validation and export logic harder to read and review. The request is to give them descriptive names without changing behaviour.

In this file, the loop over `Imports` names each `ImportUserModel` as `i`. The email check then reads as `i.EmailAddress` and `i.ErrorMessages`. That is easy to misread, especially inside a long condition with a regex match, a lowercase accent scan and a nested lambda over `c`. I'm renaming the loop variable to `importModel`. That is the name the lambdas in the duplicate-check code already use for the same kind of item, so the naming stays consistent. Every use inside the loop body has to change together. There are four of them: the null-or-empty test, the regex test, the accent test, and the `ErrorMessages.Add` call.

Logic stays untouched. The condition, the `invalidChars` array, the "Email Address" column label and the resource message all stay as they are. The comment about the accent list adding nothing beyond the regex stays too. This pass is about names, not fixing that redundancy. A lambda parameter named `importModel` elsewhere doesn't clash with a loop variable here. Existing validation tests should pass unchanged. A useful one to keep pins down that an invalid or accented address gets exactly one Email Address error and an empty address gets none.